The SUG game systems still read their texts from the old SUG-only localization key class, which is being retired in favour of the shared localization table. Code that points at the old keys (the target-hole lock info and the hole-completed summary with its OK and share buttons) needs to use the shared keys, so that it keeps building and shows the same translated texts as before.

Right now this system imports Braravex.Localization, but it reaches SUGLoc without it. It uses _4_0_BTN_TG_LOCK for the extended info-top shown when a target hole is chosen, _4_4_TITLE and _4_4_BODY, formatted with the hole name and hit count, for the hole-completed popup, and _BTN_OK and _BTN_SHARE for that popup's buttons. The other UI classes are moving these same keys to SOLBEVANLoc in Braravex.SOLBEVAN. So I swap the import and point each reference at SOLBEVANLoc with the same key name. I keep Braravex.Unity.Engine.Localization, since GetTranslation probably comes from there. I could leave a forwarding SUGLoc shim instead, but the rest of the code is switching to the shared class directly, and a second name for the same keys would only drift.

The info-top data constructor that takes the "Zielloch_440x440" image now seems to expect one more argument. I pass false there. I still need to check what that bool controls, so that false keeps today's look and behaviour for the hole-lock notice. I also need to confirm that each key exists in SOLBEVANLoc under the same name. The translations for _4_4_TITLE and _4_4_BODY must still have a single placeholder, because string.Format fills in the hole name and hit count. A test should check that the hole-completed title and body resolve to the same text as before for a sample hole name and hit count, and that the lock notice still shows its button label.